In the CSV-style line splitter in ElleLix.HistClient.Util, the variable that holds the current line is called `instances`, which misleads anyone reading the parser. Rename it so the quoting and separator logic reads clearly. Parsing behaviour must stay exactly the same.

The loop casts each entry of `list` to a string, then walks it character by character. It splits cells on `listSeparator` only when not inside quotes. It treats `s_doubleQuote` as the quote toggle and collapses a doubled quote inside a quoted cell into one. The string is called `instances`, but it is a single line of input. That name makes expressions like `instances[m + 1]` read as if they index a collection of objects rather than characters. Renaming it to `line` fits the surrounding `lines` array it fills. It also matches the existing comment about a separator inside quotes.

This is purely a rename inside the loop body. Every use has to move together: the length bound, the separator check, the quote check, the append, and the look-ahead with its `m + 1 < line.Length` guard. Otherwise the code won't compile. No logic changes. The existing parsing tests, probably covering quoted separators and escaped quotes, should still pass unchanged, and no new test is needed.